The partial payment modal casts its keypad keys and payment slots to read-only list types before passing them to the payment body. These casts add noise without changing what is passed, so they should go while the body keeps receiving the same keys and slots.

When the modal renders `PadPaymentBody`, it casts `S_Keys` to `IReadOnlyList<PadKey>` and `Slots` to `IReadOnlyList<PaymentType>` before handing them to `AddComponentParameter`. That method takes the value as an object, so the cast is a reference conversion on the same instance. It does not change what the child receives, and it does not change how the renderer decides whether the parameter changed. The comment about `Slots` building a fresh array each render still holds, because the renderer treats a parameter of a non-primitive type such as an array as changed, and that is what forces `PadPaymentBody` to re-render. I can drop both casts.

The one thing the casts do is act as a compile-time check that the values match the child's parameter types. Without them, a mismatch would only show up when parameters are assigned at render time. So I still need to confirm that `S_Keys` and `Slots` are declared as types implementing those interfaces, which is probably arrays. A render test should check that the body gets the expected keys and slots and that keypad presses still reach `Press`.